On phones set to a locale that uses a comma as the decimal separator, such as German, directions to a fuel station break. The station's latitude and longitude are read with the phone's number format, so the route is drawn to the wrong place or not at all. Routes can also be refreshed off the UI thread. The card types for a selected station can fail too, when the selection is cleared while cards load or when the station arrives without its card ids. Directions and card lists should work the same in every locale.

Both constructors of this view model build `_ToPos` with `Convert.ToDouble(item.latitude)` and `Convert.ToDouble(item.longitude)`. Those values are probably strings from the API with a dot as the decimal point. Under de-DE the current culture treats the dot as a group separator, so "52.6369" does not become 52.6369. The destination lands far away, or the directions service gets nonsense. The fix is to parse with `CultureInfo.InvariantCulture`. The API format does not depend on the phone, so I won't switch the current culture or use string replacement. The pin-building code in the map page has the same `Convert.ToDouble` calls and needs the same change, or pins stay wrong while the route is right.

AddRoute runs inside `Task.Factory.StartNew` from the first constructor, so it can be on a worker thread. Pins are already added through `Device.BeginInvokeOnMainThread`, but `Routes.Clear()` and `Routes.Add(Route)` happen directly on the bound `ObservableCollection`. Changing a bound collection off the UI thread is unsafe on the platforms. I'll move both calls into a main-thread callback, the same way the pins work. I'll copy `Route` into a local before posting, so the callback adds the route built in this call even if the property changes before the callback runs. The comment about the UI thread should then cover routes as well as pins.

SetCardTypes is wrong in two ways. When `SelectedItem` is null it goes on to read `SelectedItem.id`, which throws. When a station has no `cardtypeids`, it never fetches the full record. The intended rule is to return if the selection is gone, since it may be cleared during the await. If the card ids are missing or empty, fetch by id and assign the result to `SelectedItem`, which lists the cards through the setter. Then return, so the lookup doesn't run twice. The fetch result also needs a guard: `items[0]` on an empty or null list throws, so I check for null and zero count first.

A test should run the nearest-pump flow under de-DE. It should check that the route panel shows the right station, that there are steps, and that the distance text reads like a small mileage, either "1.2 mi" or "1,2 mi". Other parts of this change also reset loading flags on error and cancel the previous journey search, and those need their own tests.